In the gauge pointer layout, the branch that is not vertical (the `else` path) stores `ScaleBarExtent` in a variable called `actualScaleBarAscent`, and `ScaleBarAscent` in one called `scaleBarExtent`. The pointer sizes are crossed the same way: `pointerExtent` holds a height and `pointerAscent` holds a width. This makes the positioning math very hard to check or change safely. The local names should match the values they hold, and the pointer's position must not change at all.

In the horizontal branch, the code reads four values into locals whose names are swapped against their sources. `actualScaleBarAscent` holds `ScaleBarExtent`, and `scaleBarExtent` holds `ScaleBarAscent`. `pointerExtent` is `PointerAscent` in pixels of `ActualHeight`, which is really the pointer's height. `pointerAscent` is `PointerExtent` in pixels of `ActualWidth`, which is its width. The math itself is consistent. `rect.X` centres on half the scale bar's extent and half the pointer width. The Inside and Outside cases offset `rect.Y` by half the scale bar's ascent. Overlay centres on half the pointer height. Only the names mislead, so anyone reading `scaleBarExtent / 2` in the `rect.Y` cases would assume the wrong property.

I'll rename the locals so each matches its source: `scaleBarExtent` and `scaleBarAscent`. For the pointer I'll use `pointerWidth` and `pointerHeight` rather than extent and ascent. Here they map directly onto `rect.Width` and `rect.Height`, and naming them by axis avoids a second round of confusion between the property names and their meaning in this orientation. Every expression must keep reading the same property in the same place. `ScaleOffset` and the `ArcPosition` choices stay as they are. The range/band drawing code has similarly opaque names (`surface`/`area` for the start and end distances, and `base0`/`start0` in the logarithmic path), so I'm cleaning those up alongside this.

Since nothing should change in behaviour, a test should arrange a horizontal gauge pointer in each `ScalePlacement` mode, with the scale bar ascent different from its extent and the pointer width different from its height, and assert the resulting rect. A swapped rename would then show up as a moved or resized pointer.